The main window cannot yet search for the ECU. It should ask whether the unit is on a direct or a networked connection, then search on that port. Any other answer should leave the unit offline. Later searches, such as reconnects, should reuse the connection already chosen and ask only when none has been chosen yet. The analog input window is also referred to by an outdated name here, so those references need to match its current name.

In this part of frmMain, OpenAnalog1 and the setup that attaches children to the MDI parent still refer to frmAnalog1. The other parts of the class and the global update routine now use frmAnalog, so every reference here has to switch as well, or the project will not build. I'll leave OpenAnalog1 under its current name, since menu handlers probably call it. There is also nothing here that starts a search. frmEthernet.FindTheEcu searches on whatever myIpPort holds, so someone has to set the port first.

I'll add FindEcu. It shows myMsgBox with myMsgBoxType.FindEcu, maps Direct to PORT_LOCAL and Networked to PORT_NETWORK, and returns False for anything else without searching. It passes displayFoundFlag through so callers can choose whether to report the result. The second entry point, FindEcuQuick, skips the prompt unless myIpPort is still PORT_NOT_DEFINED. That way, reconnect attempts do not nag the user. One edge case: a cancelled prompt does not touch myIpPort, so the quick search will ask again next time when no port has been chosen. Which callers should use the quick form versus the full prompt still needs a look. Tests should check that Direct and Networked set the right port and then search, that a cancel returns False with no search, and that the quick form does not prompt once a port is set.